The document store has fallen out of step with the record types it works on. When a user corrects a document's type, the stored record has to keep the first prediction and its confidence across repeated corrections, and clear the example support, matching cues and trust. That work should happen while the record is built, not by changing it afterwards. Separately, line items are now identified by their row number. Learning tags on submitted rows must still be kept only for rows that match a single stored row unchanged, so learning provenance is neither lost nor falsely carried over.

In the type-correction branch of the submit path, the store copies `submitted` with a `with` expression that sets `DocumentTypeVerified`, `DocumentTypeSource` and `ReaderTypeName`. It then assigns five more properties on the copy: the original prediction and confidence, taken from the stored values or falling back to the current stored type and confidence, then zero example support, null matching cues and `DocumentTypeTrustLevel.Unspecified`. That only works while those properties have setters. `DocumentResult` is probably moving to init-only members, which the assignments after construction would no longer compile against.

The fix is to move all five assignments into the same `with` initializer. I'd rather keep one immutable construction than add setters back or build a separate builder. The `??` fallbacks stay exactly as they are, so an existing original prediction still wins over the current stored type on a second or third correction. The comment about that belongs right above the initializer.

The second problem is in `ReconcileTableLearningUse`. It groups stored and submitted line items by `row.Index`, keeps only keys that occur once, and keeps a row's `LearningExperimentId` and `ExportReaderIdentity` only when a unique stored row at the same key equals it apart from those two fields, with both fields unchanged. Line items are probably identified by `RowNumber` now, so every grouping, the dictionary lookup and the `unique` check have to switch to that key together. If I switch some and not others, I compare rows under mismatched keys. I'm assuming `RowNumber` is an `int`, like the `HashSet<int>`, and that still needs a check on `LineItemRow`. The duplicate rule stays: a key that appears twice on either side never vouches for a row, and those rows lose their tags. Other places that still key line items by `Index` probably need the same switch and deserve a look.

Tests should pin down several things. A first correction records the stored type and confidence as the original. A second correction keeps the earlier original. Support, cues and trust are reset in both cases. For line items, a row whose stored counterpart has the same row number and matching content keeps its tags. A row with a duplicated row number, on either the stored or the submitted side, loses them. A row whose experiment id or reader identity differs from the stored one loses them. When there is no stored document, every row is cleared.